The Switch platform's local leaderboard helper is named GetLeaderboardEntries2, which tells readers nothing about how it differs from a normal leaderboard fetch. Its call site also uses a single-letter lambda parameter. Both should read clearly, so the local, synchronous nature of the fetch is obvious to anyone maintaining this code.

The private method on SwitchPlatform builds count entries locally. It flags the middle entry, at index count / 2, as the local user and lowers scores by 6 per rank. Its name, GetLeaderboardEntries2, only suggests a second version of something, which hides the fact that no online service is involved. The caller in the request-processing loop passes a lambda whose parameter is called r, stores it in results, and then waits frame by frame until requesting goes false. Because the local fetch calls back immediately, that loop exits at once.

I'll rename the method to GetLocalLeaderboardEntries so the name matches what it does. I'll also rename the lambda parameter to entries. That shadows nothing in the caller, because the method's own entries list is local to the method. Behaviour doesn't change: same arguments, same defaults, same order. The method is private, so the rename should stay within this class, but I still need to search the project for any reflection or string-based reference to the old name. The existing leaderboard tests should pass unchanged. They should still show the middle entry flagged as the local user and scores dropping by 6 per rank.